The resize and keyboard-focus handlers should fire their script callbacks exactly when the control's own Tag holds a Ref_obj. Today they go through a general lookup helper and then compare its result against the Tag. That is roundabout and depends on whatever extra logic the helper has.

Control_resized and Focus_event both call Tag_ref(X_C) and then only proceed when the result is non-null and reference-equal to X_C.Tag. That equality check means the only case that ever passes is when the control's own Tag is the Ref_obj. So whatever else Tag_ref does, such as probably searching parents or other fallbacks, is computed and then thrown away. It is wasted work, and it couples these handlers to the helper's behaviour. Reading X_C.Tag with an `as Ref_obj` cast says directly what the handlers want. After that, a null check covers both a missing Tag and a Tag of some other type.

One case still needs a look. If Tag_ref can return null for a control whose Tag is a Ref_obj, perhaps because it filters on some state, the new code would now fire there. I need to confirm this before relying on the change. Tag_ref itself stays as it is for its other callers. A test should check that a control with a Ref_obj Tag triggers M_resized and M_enter/M_leave. It should also check that a control with no Tag, or with a non-Ref_obj Tag, triggers nothing, even when its parent carries a Ref_obj.